The hardware model library has changed shape. HardwareModel is now a static class rather than a namespace, and several of its enum members have new names for unit type ids, stand types and microscope methods. This GUI tab page still imports HardwareModel the old way and uses the old member names, so it no longer builds against the library. It needs to compile again. The condenser turret lookup, the upright-stand tube line and the incident-light and fluorescence method checks must keep their current meaning under the new names.

This tab page brings in the hardware model with a plain namespace using directive. It then refers to the enums by their old names. The condenser turret is found through TypeId.TLCondenserTurret. The tube info line is only built when StandType is Upright. Three method checks test Method members: one true only for FL_Incid, one true for FL_Epi, the PC fluorescence variants and FL_Incid, and one incident-light check listing BF, DF, PC, Pol, FL_Epi and FL_DIC. HardwareModel is now a static class with renamed members, so none of these resolve. The neighbouring GUI files are being moved to the same new names.

The fix is mechanical, but I keep the semantics. The import becomes a using static directive, so the nested enums can still be written as TypeId, Method and StandType without qualifying every use with HardwareModel. The condenser turret becomes TypeId.IdCondenserTurret, which matches the other file that does the same lookup. Upright maps to StandType.DM. The other control file maps Inverted to Dmi, so DM is probably the upright family, which matches the comment about upright stands with a bottom port. On the method side, FL_Incid becomes CS, FL_Epi becomes Fluo, BF, DF and Pol become IL_BF, IL_DF and IL_POL, and both DIC_FL and FL_DIC become FLUO_DIC. PC, PC_DeltaFL and PC_StressFL keep their names, as do TLPolarizer and PortType.BottomPort.

The main edge case is that collapse of DIC_FL and FL_DIC into one member. In the fluorescence switch, FLUO_DIC must still fall through to false, next to default. In the incident-light switch it must still return true. Each switch needs its own check so the merged name keeps the result each site had before. I also need to look over the rest of this file for other uses of old enum names that this pass has not reached.

The first test is that the project builds. Beyond that, a test should pin down what each property returns for the new method values. CS is the only value that satisfies the first check. Fluo and CS count as fluorescence and FLUO_DIC does not. The incident-light list matches its six cases. The tube line is produced only for DM stands that have a bottom port.